Two report queries in the reports service only apply their base filters when a partner is supplied. If the partner is left empty, the WHERE clause stays blank. The query then returns rows for every organization and drops the record-type, document-type, commission, posting and status conditions, so the report shows data it should never include. The organization scope and the fixed business conditions should apply on every run, whether or not a partner is chosen. The partner selection should only narrow the results further, as it does today.

Right now both methods start strWhere as a single space. They assign the real base clause only inside the `if (!string.IsNullOrEmpty(Partner))` block. In the first method the base clause holds the ORG_ID match on `a`, record_type 'O' and DOCUMENT_TYPE 'P'. In the second it holds commission nature 'B', POSTING_TAG 'Y', the STATUS_CODE list (8, 10, 14, 15, 16), the ORG_ID match on `amt`, the POLICY_POSTED check, ENDORSEMENT_NO=0, a non-null DOC_REFERENCE_KEY and a null REVISED_TAG. Inside that block, a Partner value other than "0" also adds an amt.Partner_ID condition. So an empty Partner leaves the query with no WHERE at all. The org scoping and business rules belong to the report itself, not to the partner filter, so tying them to Partner is the bug.

The fix is to start strWhere with the full base clause in each method and remove the assignment from the Partner branch. The partner branch keeps only its "0" check and the Partner_ID append, which now builds on a clause that always exists. I could have added an else branch that sets the same base clause. That would copy each long literal twice, and the next edit could easily drift. One initialization is simpler. I also need to check the date-range block that sits before the partner check. It probably writes to strWhere2 or strWhere3, since strWhere starts blank today, but if it appends to strWhere it now has to start with " and" instead of " WHERE". I should also confirm how strWhere, strWhere2 and strWhere3 are put together into the final SQL, so the base clause doesn't end up duplicated or misplaced.

Tests should cover each method in three cases: Partner empty, Partner "0", and a specific partner ID. In all three the generated SQL should contain the base conditions and the escaped OrgId. The Partner_ID condition should appear only in the specific-partner case. The results with an empty Partner should match those with Partner "0", and neither should contain rows from other organizations.